The role permission enums were renamed to short English member names, and this file no longer builds. Its switch statements still use the old labels: Free_ship and Print_the_dish for dish operations, and Consumption_return, Gift_discount and Free_order for limit types. Callers elsewhere already pass the new names. The file needs to compile again against the current enums. Each permission check must keep picking the same role flag. Each used-money lookup (monthly, daily, per order) must keep running the same query for returns, gifted dishes and write-offs, or staff limits would be enforced against the wrong totals.

Today the role filter switches on RoleDishOperationType. Return keeps roles with IsEnableBackPower, Free_ship keeps roles with IsEnableGivePower, and Print_the_dish keeps roles with IsEnableOrderPower. The three used-money methods (monthly, today, per order) switch on RolePermissionLimitType. Discount delegates to the dish-discount helpers. Consumption_return runs the query on returned order dishes (return_order_dish_id>0). Gift_discount runs the query on is_free_dish = 1. Free_order, in the monthly and daily versions, selects manual_cut_money. The return and gift queries exclude sub-items through dish_property<>2.

The enums themselves have been renamed, so these labels no longer resolve. The callers show the new vocabulary. Return limits are checked with RolePermissionLimitType.Return, free-dish limits with Free, and cut limits with Cut. On the dish side the renamed members here are Give and Order. The fix is to rename the case labels in this file. I am not adding aliases back onto the enum. Aliases would keep two names for the same value and let the confusing names spread again.

The mapping needs more care than a search-and-replace. Give for the give-power filter and Order for the order-power filter are straightforward. Consumption_return becoming Return lines up with what the return-limit callers pass. The gift and write-off cases are the ones I have to double-check against the enum definition. The gift-dish query is labelled with the gift/discount wording, and the manual_cut_money query is labelled with the free-order wording. But the callers pass Free when they mean the free-dish limit and Cut when they mean the cut limit. Each method already opens with a Discount case. A second label with the same value would collide, and the compiler will reject that. I need to confirm which new member each query really belongs under before I settle these cases. The outcome I want is that a caller passing the free-dish type gets the is_free_dish total, and a caller passing the cut type gets the manual_cut_money total.

The SQL bodies, the dish_property exclusion and the monthly/daily/order date scoping stay exactly as they are. Only the labels move. The per-order method has no write-off case in the part I am changing, so it needs just the return and gift labels. Other files referencing the old enum names are being updated alongside this one, and there are probably more I still need to check.

A test should pin the mapping from enum value to query. For each of monthly, today and per order, seed an order with one returned dish, one free dish, one discounted dish and a manual cut amount. Then assert that Return, the free-dish type, Discount and Cut each come back with their own total and no one else's. A separate test should check that the role filter for Give and Order keeps only roles with the matching power flag.